Several things go wrong with song slides and the shared style file. A short lyric line that contains a space, such as "주 예수", can wrongly end a slide; only blank or space-only lines should. A multi-line first slide makes the PPT file name contain line breaks, when it should be just the first line. The style file that comes down from the server should be refused unless it holds the style list. Uploading it should send the file byte for byte rather than as re-encoded text.

In the slide splitter, the branch that closes a slide is a bare else. It probably fires for lines the earlier checks let through, so a short line with an inner space, like "주 예수", ends the slide. Also, an empty string can become the first line of a new slide. I'll close a slide only when str.Trim() is empty and start one only from a non-empty line. The existing test becomes slideListEndsASlideAtBlankAndSpaceOnlyLines, with "주 예수" added so it must stay inside the "E / FG / a long line" slide.

generateSongPPT passes strings[0] as the file name, so "바\r\n사" becomes a name with a line break. I'll pass only the part of strings[0] before the first "\r\n", and the test will look the file up as "바". Empty lyrics still throw at strings[0]. That is left as it is, and the comment keeps saying so.

getPptStyleData deserializes whatever pptStyleData.dat holds and casts it. I'll give the BinaryFormatter a SerializationBinder that accepts only List<pptStyle>, pptStyle and pptStyle[]. I bind rather than catch the cast failure so nothing else gets built from the file at all. The test writes a List<string> to that path and expects a SerializationException, then calls reset() in a finally block. The upload path reads the file through a StreamReader and re-encodes it as UTF-8, which damages binary data. File.ReadAllBytes fixes that, and a separate test compares the server copy with the local bytes. While I'm in this file, the StreamReaders in the bible and hymn loaders are never closed, so I'll close each one.